Callers of the location data manager have to declare a daylight-saving flag they never read just to save a locations DataSet. They also can only load every subtable through the upper-case ALL. Saving should work without that flag, and the "load everything" value should also be reachable in the usual Pascal-case spelling.

Today the only way to save is updateDataSet(DataSetLocations, out bool dlstChanged). Every caller has to declare a local bool even when it only wants the rows written. That is true of the setup code and tests that are coming, which probably never look at daylight saving. I'll add a one-argument overload that holds the local itself and forwards to the existing method. Save behaviour, including the try block and how errors surface, then stays in one place. I'm not using an out discard at the call sites, because the project's language version may not allow it and every caller would still repeat the noise.

For the load flags, ALL is System.UInt32.MaxValue, so every & test succeeds, including for flags added later. Renaming it would break existing users. So I'll keep ALL, add a trailing comma, and add All = ALL as an alias with the same value. The catch is that ToString on that value may print either name, so nothing should depend on the text.

A test should check that All equals ALL and passes every flag test. It should also check that the one-argument save writes the same rows as the two-argument one.